Several menu actions in the Mission-Scripter behave wrongly. On a machine without the Windows XP notification sound, opening, starting or exiting a script, or deleting an objective, can end the whole program under Mono instead of asking to save. Exit → Yes saves but leaves the window open. New script resets the title even when the user cancels. The objective counter advances even when no objective was inserted. The Goto menu does not record the objective type. The auto-closing form can fail, or close the wrong window, depending on which window has focus. Each action should do only what the user asked.

Four handlers start by building a SoundPlayer for "C:\Windows\Media\Windows XP-Hinweis.wav" and calling Play unconditionally: open script, new script, exit, and delete current objective. Under Mono the sound loads on another thread, and a missing file there ends the user's program before the save question ever appears. The sound is only a nicety, so I check File.Exists on the player's SoundLocation and play only when the file is there. Catching the exception around Play would not help, because the failure happens off the calling thread. Dropping the sound entirely would change behaviour on Windows, where the file normally exists.

In the new-script handler, the window title is reset after the whole Yes/No/Cancel block. So a Cancel, or a Yes whose save dialog is dismissed, still wipes the title even though the script is kept. I move the title reset into the two places where the script really is cleared: after a successful save on Yes, and in the No branch. button8 is still disabled at the end as before. I leave that alone here, since the task is about the title.

Exit on Yes writes the five state lines and the script, then stops. The user chose to exit, so after the StreamWriter closes I call this.Close(). This goes inside the branch where the save dialog succeeded, so cancelling the file dialog still leaves the window open and the work is not lost. The No path already closes.

Objective insertion, in both the top branch and the else branch, appends the objective text and sets zielLabel to "1" only inside an inner block. The increment of zielnrlabel, however, sits after sr1.Close(), so the number advances even when nothing was appended. The next objective would then skip a number. I move the Convert.ToInt16/increment into the same block as the AppendText, so the counter moves exactly when an objective is written. The conquest (Goto) handler opens Form3 without recording the objective kind. I set objectiveLabel to "goto" first, which is probably what later code reads to know the last objective type. That assumption is worth a look.

timer1_Tick calls Form.ActiveForm.Close(). ActiveForm is null until the window manager activates the form, and it may be some other window entirely, so this either throws or closes the wrong thing. The timer belongs to this form, so this.Close() is what is meant. The existing test that spins until Form.ActiveForm equals the form only existed to work around this and can lose that loop and its Windows.Forms import. The German edition of the form has the same handlers with the same flaws, and I apply the same edits there, keeping its "Goto" label text.

Tests should pin down several behaviours. Exit → Yes with the file dialog cancelled leaves the form visible. Exit → Yes with a file chosen writes "1\n1\n0\n0\n" plus the script and disposes the form. Exit → No disposes it. For the sound, an in-process test is not enough, because the console runner tolerates failures on other threads. The test therefore deletes the sound file, starts the program under mono as a user would, and clicks File → New script through xdotool. It then checks that the process is still alive and that a "Mission-Scripter" question window is visible. A helper that runs xdotool with a timeout and asserts a zero exit code keeps that readable. The timer test should simply show the form and wait for disposal, with no activation wait.